The Hashtable serializer in App.Session converts each key and value to wire blocks and back through `ItemConverter.A`. The same name `A` is used for both directions, so a reader cannot tell encoding from decoding without checking the argument types. The session code is being moved to clearly named conversion entry points. This file should follow, so that table encoding matches the dictionary serializer and the parameter-table serializer and stays readable. Wire behaviour and error handling must not change.

Today the serializer wraps each key and each value of the table in a one-element `object[]` and calls `ItemConverter.A(ref ...)`. It writes every `WireByteBlock` it gets back into a `Protocol2.Buffer`. On the read side it wraps each block in a one-element array, calls the other `A` overload, and takes element `[0]`. Only the argument type picks the direction. The dictionary serializer is getting the same treatment. The new parameter serializer already calls `ValueSerializer.ToWireValues` and `FromWireValues` directly. So I point both directions here at those two calls and keep the one-element-array-and-`[0]` pattern.

The `InvalidOperationException` thrown when the buffer cannot take the data now uses `Private.PrivateClass.A()` instead of the `PelnoTia.Private` qualification, matching the dictionary serializer. I still need to check that this name resolves from `App.Session`. The empty-table path, the count read with `ReadInt32`, and the final loop that pairs keys with values stay as they are.

A test should round-trip a Hashtable with mixed key and value types and check that every entry comes back equal. It should also check that bad input still raises `InvalidOperationException`. Ideally it also confirms that a value encoded here decodes the same way through the dictionary and parameter paths. Any remaining `ItemConverter` callers elsewhere need a look.